The host service's GetAllStations and UpdateStationList operations still call the station manager through the older simple station list and station-detection calls. They should go through the station manager's current station-list operations, so that clients get the manager's real station list and a refresh request refreshes that list.

Right now GetAllStations returns _scanMgr.StationManager.GetSimpleStationList(), and UpdateStationList calls StartStationDetection() before returning whether ResourceDataReader.ReadInt32(1112) is non-zero. The station manager is being reworked to hold station controllers that feed a data queue. Its list operations are probably now GetStationList and UpdateStationList. Because of that, the simple-list and detection entry points no longer fit. Both operations should call those instead. I'm keeping the existing shape: both still return Nothing or the fallback when _scanMgr is Nothing. That guard is what covers the service being constructed without a manager.

The boolean result of UpdateStationList stays tied to the resource value, as the existing comment says. I won't derive it from the refresh itself. Changing that would alter what clients see, and that is outside this task. I still need to confirm that StationManager really exposes GetStationList returning List(Of StationInfo) and a parameterless UpdateStationList. A test should check two things: GetAllStations returns the manager's list, and UpdateStationList triggers the manager's refresh and still returns the resource-driven value.